The portfolio analyzer's option for grouping positions by expiry should be called Expirations wherever it is chosen in code, so the name matches the other grouping choice. Grouping, chart parameters and symbol parsing also need tests that run without WPF.

GroupHelperFactory.GetFilter switches on FiltersGroupTypeEnum. The ExpirationDate member maps to ExpirationDateGroupHelper. Every other value falls through to SymbolMonthGroupHelper. Once the enum member is renamed to Expirations, this case label and its doc comment have to follow, or the build breaks. I could keep ExpirationDate as an alias with the same value. But then two names mean one thing, and a switch with both labels would not compile, so I'll rename the member outright. ExpirationDateGroupHelper keeps its name because it still describes what it does. The default branch stays, so new members keep falling back to symbol-month grouping.

Other places that use the old member name, such as view models, bindings and any settings saved by enum name, still need a look. A stored "ExpirationDate" string would probably no longer parse. The test should check the expiry path with a fake ISymbolInfoService. Positions should land under yyyyMM keys, two in "202312" and one in "202401". SymbolMonth should give "TXO 2312" and a lone "TXF".